When I type a parameter description into the parameter grid and then use a command on the menu tree before saving, my typing is lost. This happens with Add Parameter, Remove, Sort Parameters and dragging a parameter onto another one. The grid then shows the old text again, and Sort writes the old text to the project file. Tree commands should keep whatever is in the grid. Also, a parameter dragged onto another parameter should end up directly after it. Losing edits without any warning is easy to miss and damages the project.

The parameter grid (dataGridViewParam) holds one row per parameter. Each row's Tag is the ParamID, and column 1 holds the description. What gets typed there probably stays in the cells until some later step copies it back into window.Data.ParamList, most likely on save or at a similar point. The tree commands (toolStripMenuItemAddParam_Click, toolStripMenuItemRemove_Click, toolStripMenuItemSortParam_Click and treeViewMenu_DragDrop) change ParamList and then probably rebuild the grid from it. Any text that has not been copied back is overwritten by the old Description. Sort is worse because it also saves, so the stale text ends up on disk.

My fix is to copy the grid back into the data at the start of every tree command, before the list is changed. The copy should match rows to parameters by the ParamID in each row's Tag, not by row index. Remove, drop and sort all shift positions, so an index-based copy done at the wrong moment would put a description on the wrong parameter. I could instead push each cell edit into the data as it happens. That would spread the same logic across grid events, though, and the code already seems to have a single place that collects grid values. Calling that place before each command is narrower and keeps the behaviour identical everywhere. I still need to check that the existing collection step copies by ID and does not assume rows and list are in the same order.

There are edge cases. A row can belong to the parameter that is about to be removed, so the copy has to run first, and it must not fail on a row whose parameter then disappears. Add must keep the earlier edits and also show the new parameter. Sort saves after reordering, so the file has to contain the typed text. In the drop handler, a parameter dropped on a parameter node should go directly after the target in ParamList, not somewhere else. That needs a look at how the handler works out the drop position from the screen point.

A related problem sits in the EDF writer. The summary set list numbers each Level-0 parameter by its row. When a parameter that comes earlier is not sent to the gateway, the numbering has to skip it. With St1 not sent, P01 is row 1. I should check that the row count there only includes parameters that are actually sent.

The tests need small helpers. One sets a description in the grid row whose Tag matches a ParamID. Another reads Description back from ParamList. The existing add/remove test should type text before add and before remove and then assert that it survived. A new test should call treeViewMenu_DragDrop with a DataObject carrying PAR_1, dropped at a screen point inside PAR_2's bounds after ExpandAll, and then check the resulting order, P01 then St1, along with the typed description. The sort test should reload the saved file and check the description of the second parameter.